The TR4-CB1 board driver no longer fits the shared Device base class. It refers to enum members that the base enums do not appear to have, and it has no cyclic beat. The host program calls SystemBeat on every pass, but nothing reaches the boards today. No version reads happen, zone temperatures and status words are never polled, setpoints and zone modes are never sent, and no answer confirms a value.

The driver should build against the current base. It should become ready once the boot loader, software and hardware versions are read. Zone temperatures, status flags and sensor state should arrive in the right zones. Setpoints should be written and confirmed. Zones should heat only while outputs are enabled.

The driver already defines its CAN identifiers and has a watchdog sender and a version state machine. The state machine asks for the boot loader, then the software, then the hardware version, and waits for each to finish. The driver has no SystemBeat override, although Device declares it MustOverride. That means nothing ever sends the pending reads or writes, and nothing reads the answers. It also uses sensor types (Ceramic, ColdiSens, KTY81), output contacts (OutputContact1 to 4), eHardwareDiagnosticAvailible.NONE, eFWUpdateStatus.Init and the request state ReadValueOK. Those names probably don't match the base enums, so I map each one across and keep the behaviour fixed. Typ_J, Typ_K and Typ_L keep 650/950/500 and codes 6/7/8. Alarm1, Alarm2, MainContractor and PowerOff keep their bit masks. The version stages wait for rsConfirmed. The hardware stage waits on HardwareVersionValue, but no identifier exists for vtHardwareVersion, so that stage could never finish. I define it next to the software version on the same object.

Two identifier definitions are wrong for what they carry. Status word 2 on ID_ERROR_REFERENCE_TEMP is a raw bit field, so its factor goes from 10 to 1. Otherwise the flags would be scaled. ID_ERROR_LOAD should carry the program's own setpoint, vtTempSetpoint, at factor 100, instead of vtZoneReferenceTemp.

SystemBeat does nothing until init is done. It runs the version state machine first. For each zone it re-arms the polls of the actual temperature and status word 2 once they are back at rsReady. It writes the zone mode: Off unless enableAllZonesOutput is set and the zone is enabled. It writes only when the value differs, so the bus isn't flooded every beat. It then collects each controller's values plus its zones' values. Every value in rsToBeRead or rsToBeWritten goes out on &H600 plus the controller number and becomes rsTransmitted. After that it drains the receive events. I could have matched answers by the order they were sent, or by CAN id alone. The versions share one object and differ only in sub-index, though, and a board holds several requests at once. So I key each request by controller number, object (bytes 1-2) and sub-index (byte 3). The controller number comes back as the id Mod 128. An answer of &H60 confirms a write, and any other answer confirms a read with the frame's data.

Some edge cases need care. An answer only counts if its value is still rsTransmitted, so stale or repeated answers do nothing. Frames that match no request are skipped. From a confirmed status word I set the TRIAC, sensor break, POL, cable break and watchdog errors. Sensor break takes precedence over a reversed sensor in SensorState. An adaption failure is only ever set here, never cleared. The watchdog goes out when at least one second has passed since m_WatchDogSendTime.

Other files change with this. CANBusValue needs the TR4-CB1 value types and the eCANBusIdentifier objects. Device needs eCANBusCommand, eWorkingMode and eFrequency.Unknown, and its SystemBeat parameter is renamed enableAllZonesOutput. TR4CB1Driver's input contacts move to the External* names. The value-type count comment in clsMain becomes 39.

Tests should pin down several things. The device is ready after exactly four beats with Supports60Hz false. A temperature set on board 2, sub-index 3 shows up in zone 7 and not in zone 3. Writing a setpoint of 245 puts 24500 on the board and leaves the value rsConfirmed. The mode object reads nothing while outputs are disabled, 2 once they are enabled, and 0 again after they are disabled. Status &H22 yields sensor break, no TRIAC error and SensorState SensorBreak. The START input is reported only once as a change.